Changing a user's password through j3TL does nothing today. It writes a log entry, but Login keeps accepting the old password and rejects the new one. A password change should actually take effect for known users. An unknown username should not gain a login. Separately, GetAppointmentPriority also matches cancelled appointments, so a cancelled booking can decide the priority reported for a block and time. Only confirmed appointments should count there. A couple of nearby comments also describe the code wrongly and should be corrected.

Login builds its username-to-password dictionary as a local variable on every call. Because of that, nothing outside the function can change the credentials. j3TL cannot update anything, and it only logs. I'll move the dictionary to a private ReadOnly field on the class with the same three entries, so Login and j3TL share one store. ReadOnly fixes only the reference, so j3TL can still overwrite an entry. In j3TL I'll check ContainsKey first and return if the user is unknown, so it never adds new users. Login's behaviour is otherwise unchanged: the match is case-sensitive, a Nothing username still makes ContainsKey throw, and a failed login still leaves currentUser alone.

GetAppointmentPriority walks doctors.Values and returns R from the first appointment whose Q and t match. It never looks at status, so a cancelled entry can win. I'll add a check that L equals "Confirmed". That is an exact literal match, the same way the conflict check elsewhere treats status. Any status other than exactly "Confirmed" now falls through, and if nothing matches the function still returns 1.

I'm also fixing two comments. The note before GenerateTimeBlocks claims the lists are recreated "above". It should say that the callers, InitializeClinic and Hn9b, recreate or clear them. The slot-release comment names BlockID, but the field being reset is Y.

Tests should pin down the following. After j3TL, the new password logs in and the old one fails. Calling j3TL for an unknown user leaves that user unable to log in. A cancelled appointment no longer supplies a priority, while a confirmed one at the same block and time still does.